The record tests for the projects table in the contact's record tab don't check enough. The one test that opens a new record form checks the empty-name error, then types a name and presses OK, but never confirms that the typed values were stored. It also doesn't confirm that the contact's "Project Count" calculation picks up the new row. Nothing tests opening an existing row by double-clicking it, or deleting selected rows from the grid. I want tests for these everyday paths so that a regression in saving, the count calculation, opening or deleting shows up as a failure.

The existing test shows the contact, checks the grid holds "Roof", and builds a new record the way the grid's Add does. It creates a row, attaches the contact, updates it, loads it back into the screen's entity form and shows the form. It then types a Budget with the name empty and presses OK, and expects the message "You cannot save this record until you fix all errors. Look for the red circle next to fields." with the form still visible. After that it types "Bridge" as the Project Name, presses OK again, and asserts only that no messages or errors appeared. That second half proves very little. A form that closed silently without writing anything would pass.

I'll keep the validation half where it is. The happy path goes into its own test, where it can assert real outcomes. Both tests need the same form-opening steps, so I'll move them into a shared helper that returns the form. It will also hand back the created record by reference, because the new test needs the record's ID to reload it after saving. The validation test passes Nothing for the record it doesn't use. Passing the record back this way is less tidy than returning a pair, but it keeps the call sites short.

The new save test adds a "Roof" project for Brown, shows the contact, opens the form, and types "Bridge" and "250". It then presses OK inside the session so any dialog is captured. The test asserts that messages and errors joined together are empty, which makes any unexpected text show in the failure output instead of a bare count. It also asserts the form is no longer visible. Next it reloads the record by ID and checks both stored values as a single "Bridge|250" string. Last, it reads the contact's "Project Count" field, fetching Brown fresh, and expects "2": the Roof project plus the new one. That count is the main reason for the test, because it shows a save through the form feeds the contact-level calculation, not only the table.

The second new test covers the grid's other actions. With Roof and Garden both on Brown, I find the Roof row through its list object's ID and select it. The double-click is the awkward part. The grid seems to host a DataGridView inside the outer grid control, so I'll find it among the controls. I'll then invoke its protected OnCellDoubleClick through reflection, using the selected row's index, inside the session. Raising the event directly probably doesn't work, because only the control's own handler path opens the form. After that, exactly one SubEntityForm should be open, showing Roof's ID. I close it before moving on.

Then I click "btnDelete" with the session answering Yes. The only message expected is "Are you sure you want to delete the selected item(s)?", and afterwards the grid should show just "Garden". The delete relies on Roof still being selected after the form closes. If closing the form clears the selection, this step will expose that. I still need to confirm that the session's Answer parameter applies to this confirmation box.

Edge cases worth noting: Application.OpenForms must not hold a leftover record form from an earlier test, or the Single call fails. The validation test's Finally block closing its form matters for that.